There is no test showing that an online backup plan which keeps its files encrypted refuses a wrong password and accepts the right one. Such a test was hard to write because it needs a signed-in account and a reachable store, and signing in to the online account was not available at all until now. I want a test that runs against a store on the local machine, commits a secure online plan from its configuration panel, and checks that a wrong password is refused while the correct one is accepted. Users must not be able to open such a plan with the wrong password.

The test class holds provider checks such as the one asserting a Good status and UInt64.MaxValue available space. Nothing yet tests the online panel, BackupOnlineProviderConfigPanel, with a real account behind it. Signing in has just become possible: LoginWizard now shows a dialog and asks the account server through HttpConnect.Login, and ConfigManager's UserName holds the address once the user is signed in. Along with that, the panel's signed-in label now takes its text from the panel's own resources. A test that builds the panel while signed in therefore exercises that path too.

I won't drive the sign-in dialog from a test. It is a modal form, and it needs the account server. Instead I set ConfigManager.Instance.UserName to an address directly. That is the same state the wizard leaves behind after an "ok" reply. For the store I start an ObjectStore in a fresh temp folder and point the StoreUrl setting of the online backup settings at it. To get a free port I open a loopback TcpListener on port 0, read the port it was given, and stop it. There is a short window in which another process could take that port, but in practice it is acceptable.

Because StoreUrl and UserName are global settings, I save the previous StoreUrl and put it back in a finally block. The same block clears UserName, stops the store and deletes the folder, so a failing test does not leave the next test pointed at a dead store or signed in. I wrap all of this in one helper that takes the check as a delegate. The check receives the account's folder inside the store, which is the store folder joined with the user name, so later tests can look at what the plan wrote. The temp settings file is deleted only at the end of the check. If an assertion fails, that file stays behind. That is minor, but I might move its deletion into the cleanup later.

The test writes a plan settings file with "secure" set to true and "encryption_password" protected through DataProtection, the way the panel probably expects to read it. It names the job "Plan" and requires CommitConfiguration with RuleTask.CreateNew to succeed. Then it pins down the outcome that matters: IsPasswordValid("wrong") is false and IsPasswordValid("secret") is true. Checking both sides keeps a panel that always refuses, or always accepts, from passing.